The config panel of the plugin's view does not do its job. Applying a config to a tree of OBX entries writes the config name into each entry's profile, so the profile gets overwritten and the config is never set. Picking a config in the combo box does not apply it to the selected catalog entries. The traversal property list cannot be edited. The included/excluded choice is not kept either. Users need all of these edits to go straight into the selected config, so exports use what they set up.

Today `SetConfigRec` walks a `GCPManOBX` node and its childrens and assigns the passed name to `obj.Profile`. Its name shows that it belongs to configs, not profiles, so it is an assignment to the wrong field. Every time a config is applied down an OBX folder, the profile the user chose gets replaced by a config name, and the config field stays as it was. The fix is to assign `obj.Config`, and the recursion into the childrens stays the same.

The combo box, the two property lists and the two radio buttons have no behaviour yet. For the combo box I reload `selectedConfig` through `PluginMain.FProfileManager.LoadConfig(comboBox_Config.Text)` and then branch on the project type. For MAN I apply it with `SetConfig` to `pelnezaTVMAN.SelectedNodes`; for OBX I apply it to `pelnezaTVOBX.SelectedNodes`. Each branch checks that its tree is not null, and afterwards I invalidate the tree so the new config shows. If neither tree is available I fall back to `GetConfig(selectedConfig)`, which fills the panel from the config. When a project is open I refresh with `UpdateUI` and `UpdateUI_SetProjectName`, the same way the rest of the view does.

For the properties, I drag from `objectList_Prop` into `objectList_PropTraversal`. The drag carries a `List<PropsObjInfos>` built from the selected items' tags. `DragOver` allows Copy only when that type is present. On drop I skip any property whose `prop` name is already in the target list, so dropping the same entry twice does not duplicate it. The Delete key removes the selected entries. I considered writing the list only on an explicit save, but the radio buttons have no save button either. Writing back immediately keeps the config file and the UI in step.

The property write-back lives in one helper, which keeps the serialisation in one place. It loads the config named in the combo box again instead of trusting `selectedConfig`, and returns quietly when `LoadConfig` gives null. It joins the property names with commas and each value wrapped in double quotes, sets `Properties` and `PropValues`, and calls `SaveConfig`. The option path does the same with `Option`. The radio handlers check `Checked`, because `CheckedChanged` fires for the button being unchecked as well. Without the check the option would be written twice, and the second write could be the wrong value. Included maps to "0" and Excluded to "1".

These handlers only run once they are wired to the controls. That wiring probably belongs in the designer file, and the traversal list also needs `AllowDrop` set. That still needs a look. I also need to check that `SaveConfig` with a `GCPConfigs` argument exists in this form. The catalog saving in `Utils` stores each entry's profile and config, so the corrected assignment now gets persisted properly.

A test should pin down the following. Applying a config to an OBX folder sets `Config` on the folder and on all its childrens, and leaves `Profile` untouched. Dropping properties that are already listed adds nothing new. Deleting entries and reloading the config gives back exactly the remaining names and quoted values, in list order. Toggling the radio buttons leaves `Option` at "0" or "1" to match the checked one. With no matching config, no handler throws or writes anything.